The grid appearance section of the settings screen still handles Log Viewer, Currency Manager, Terms and Credit Memo. Those screens are probably no longer part of the application, and Credit Memo is also still handled in the second grid-settings list. The settings screen should only deal with grids that actually exist, so stale choices do not linger and it does not depend on colour, font and row-height settings for screens that are gone. Every remaining screen, such as Timer, Document Management and Vendor, should keep loading its grid font and colours exactly as it does today.

Today the first Select Case in frmSettings picks a screen name and calls fp_SetGridFont with that screen's even and odd row colours, font name, size, style and row height. The second Select Case does the same through fp_SetGridFont_C with the _C variables. The first has branches for "Log Viewer", "Currency Manager", "Terms" and "Credit Memo", and the second has one for "Credit Memo". They read variables such as fs_CBEVENLogViewer, fs_FNCurMang, fdbl_ROWHEIGHTTerms, fs_CBEVENCM and fs_FSTCM_C. If those screens are leaving the application, these branches are dead weight and tie the form to settings that will not be kept up.

I will drop those branches and leave the others alone. I could keep them and let the variables sit unused, but that leaves the settings screen describing screens that are not there. Deleting only the Case arms is the smallest change. The remaining branches, such as Timer, Document Management, Vendor and Timer _C, keep their calls as they are.

No Case Else is visible in either block. So if one of the removed names still reached the Select, nothing would happen: no font would be applied and no error raised. That is harmless, but the better result is that the names are never offered. I still need to check where the list of screen names is filled for this form. If "Log Viewer", "Currency Manager", "Terms" or "Credit Memo" are added there, they should go too. I also need to check the declarations and the load/save code for the matching fs_ and fdbl_ variables, both plain and _C. If nothing else uses them, removing them keeps the compiler from hiding stale references. If another form still reads them, they have to stay.

A test should open the settings screen and pick each remaining grid entry in both lists. It should confirm the colours, font and row height still load as before. It should also confirm that the retired screen names are no longer offered, or, if they are, that choosing one does nothing.